The VelmeLia interop collection classes implement the old IMelviren-named interfaces. Code written against the IAns interface names, such as IAnsNamedReferenceColl, therefore cannot use these collection classes directly. `_MelvirenNamedReferenceCollCollClass` should implement the IAns-named collection interface and expose its elements through it. Call sites should then compile against the IAns names without casts or adapters.

Right now `_MelvirenNamedReferenceCollCollClass` implements IMelvirenNamedReferenceCollColl. Its `AddNamedReferenceColl` parameter and its uint-indexed default member both use IMelvirenNamedReferenceColl. The sibling `_MelvirenNamedReferenceCollClass` is moving to IAnsNamedReferenceColl and to the AnsCoreObjects reference types. The nested collection has to follow, or its indexer would hand out a type the element class no longer implements. I keep the DispIds, the Guid, the uint index type and the marshalling attributes as they are, so the COM surface stays identical. Only the managed interface names change. I am not adding shims or dual interface lists on the old IMelviren names, because that would leave two parallel type hierarchies.

The remaining references to IMelvirenNamedReferenceColl in callers still need a look. Any consumers that cast to IMelvirenNamedReferenceCollColl will need updating too. I leave the class name itself alone. A test should confirm that the class is assignable to IAnsNamedReferenceCollColl. It should also confirm that the indexer and `AddNamedReferenceColl` take and return IAnsNamedReferenceColl, with DispIds 0 and 2 unchanged.